When this writer copies an archived folder into the Migration folder, during Upgrade or the fallback branch, the record of copied files should build on what the caller already holds rather than being replaced. Then the restore and cleanup steps see every copied file and put the archived files back.

Both calls to MigrationFilesHelper.CopyFolderToMigrationFolder pass filesCopies as an out argument: one in the Upgrade branch and one in the final else branch. An out parameter lets the helper discard whatever filesCopies held and hand back a fresh value. If this writer, or its caller, tracks copied files across several folders, the earlier entries are lost, and the Write To System and Finalize steps can miss files. The helper's parameter probably becomes ref, so the list is passed in and added to. Each call site then has to use ref, or it will not compile.

With ref, filesCopies must be definitely assigned before either call. I need to check that its declaration initialises it, not just declares it. Every other caller of the helper needs the same switch, so I will search for them. A test should run the archive-to-system Migration and Finalize commits with the shipped job file and check that the archived config file and registry value come back.